Participant face-cut avatar images are decided for upload using the same rule as sign-in images. That rule can skip local face-cut files that should go up, or let through paths that already point to a remote or web location. Uploads should happen only for genuinely local files.

In the section that handles participant face-cut avatars, the code currently gates the upload on join.NeedUploadJoinSignImage() plus JoinFaceCutImageIsExist(join). NeedUploadJoinSignImage is named for the sign-in image, so its decision probably looks at a different property than FaceCutImagePath. That means whether the face-cut image is queued depends on the sign image's state, not its own. The condition should look at FaceCutImagePath directly.

The face-cut check needs its own logic. The path must be non-empty. It must not start with DefaultConstant.RemoteImageFileHeader, compared case-insensitively so header casing does not matter. It must not satisfy IsWebFile(). JoinFaceCutImageIsExist stays last, so file-system access only happens for plausible local paths.

I keep this inline rather than changing NeedUploadJoinSignImage, since other callers of that helper probably rely on its current meaning. The upload call and its success handler stay the same.

Tests should cover:
- a remote-header path in mixed case, which must not upload
- a web path, which must not upload
- an empty path, which must not upload
- a local path that does not exist on disk, which must not upload
- a local path that exists, which must be queued once